Several places inside the OneCard namespace still write names out in full, such as OneCard.GlobVars, OneCard.IPreview and System.IO.File. This makes the code noisier than it needs to be and inconsistent with the rest of it. References should use the short names the surrounding scope already resolves, with no change in behaviour.

In Init, the code sets OneCard.GlobVars.CntrCtrlIdf to ESoftName.OneCardCtrl and calls OneCard.GlobVars.Init(), even though the method already sits inside namespace OneCard. The note-reading helper calls System.IO.File.ReadAllLines with the GB2312 encoding. The same file already uses Directory.GetCurrentDirectory() unqualified, so System.IO is probably imported and File resolves there. The BPreview class elsewhere implements OneCard.IPreview while living in OneCard itself. None of these qualifiers does any work. They are clutter, and they suggest an ambiguity that isn't there.

I'm dropping the redundant prefixes instead of adding aliases or restructuring, because the names already bind correctly in scope. One edge case needs care: if any type or member named File or GlobVars existed closer in scope, the short name would bind to it instead. So I need to check that a build still resolves to the same symbols. Behaviour must not change. Init still sets CntrCtrlIdf and AppDir as before, and a missing note file still yields an empty array. No new test of that file-reading behaviour is needed. A successful compile is the main check.